The mission grid manager's mission-launch code is hard to read. It calls `UnityEngine.Debug.Log` in full even though `Debug.Log` is enough elsewhere. It also keeps the computed mission number in a variable called `num`, which says nothing about what it holds. I want this code cleaned up so it reads like the rest of the project, without changing behaviour: the same missions start and the same logs are written.

In the mission-selection handler, the manager looks up the mission type from the scroll name, logs it, and sets it on `PellalioGameState`. It then computes `num` as `index + 1`. For ARCADE it sets the difficulty, logs it, and recomputes the number as `(index % 15) + 1` before calling `startMission`. Otherwise it activates `popUpMissionStory` and passes the number to `AdvanceMissionPopUp.show`. `setAllMissionStatus` logs with the same fully-qualified call. The matching cleanup elsewhere follows the same pattern: `num` becomes `missionNum` in UIManager, and vague locals get descriptive names in ModelPrefabs, SwipeVortex and ParticlePoolManager.

My plan is to rename `num` to `missionNum` everywhere it is used in this method, and to shorten `UnityEngine.Debug.Log` to `Debug.Log` at these three sites. The shorter form only compiles correctly if `Debug` resolves to UnityEngine's class rather than `System.Diagnostics.Debug`. I still need to check this file's using directives for that before relying on it. I am keeping the index arithmetic exactly as it is, including the modulo-15 wrap for arcade and the plain `index + 1` for story. A quick check should confirm that arcade index 16 still starts mission 2, that a story index still opens the popup with `index + 1`, and that the log text is unchanged.